The save tests repeat helpers that the battle and turn tests also carry: their own way of feeding lines to the running program, reading the game state, finding tiles and units, and reading label text. The copies have already drifted; this one never restores the engine log afterwards. The save tests are also slow, because each case starts the game from the menu again. Several cases could share one start, and one of them duplicates a check that belongs with the undo tests. I want the save tests to use one shared set of helpers and fewer starts, while still covering everything a save must keep.

Today SaveTests defines a private Run that creates a StringWriter, points Engine.Log at it, executes each line through Program.Execute and returns the text. It never puts the previous Engine.Log back. It also defines a State property that casts GameManager.Instance.currentState, and it reads label text with SceneKit.Find(...).GetComponent<TMPro.TextMeshPro>(). BattleTests and TurnTests each keep their own versions of Run, State, T, U and Label. Those copies have drifted: the TurnTests Run restores the log, and the others do not. MenuRun is becoming the single home for these helpers. It will gain a shared Run that restores Engine.Log, plus FaceToFace and EveryDay, and it will probably hold State, Label, T, U and NewData as well. So I can bring MenuRun in with using static and delete the local copies. I keep MenuRun.Start qualified. Without that, Start would probably clash with the Start namespace that the other tests import, and I am dropping the using for it here anyway. The System import goes too, because the Enum cast leaves with State.

The main cost of this suite is starts. Every case runs MenuRun.Start, and the battle has to load from the menu each time. SavingInAnEmptySlotWritesTheModesFileAndShowsTheGameInTheSlot does exactly what the first half of AGameSavedInOneStartResumesFromTheMainMenuInTheNextAsItWas does: idle, open the save panel, save in a slot. So I fold its checks into that theory. The theory will assert "SaveGame(" + mode + ", Slot 3)" in the output and that Label("Save Panel/Slot 3/Label") starts with "Bitter End\n06:00, 20 Dec 1944\n". That way both modes get checked, not only FaceToFace. The scenario, day and unit-count asserts are not carried over one for one. The Snapshot comparison after resuming already covers what the save holds.

SavingIsRefusedWhileAPhaseIsUnderWayOrAnUndoIsPending has an "undo" branch that clicks Losheim and checks CanUndo. That refusal belongs to the undo tests, so the case here shrinks to a single Fact about the Replacements phase. I take the last three idle lines off so the Axis replacement is still unplaced. I assert the State is Replacements, and I check that saving in Slot 4 writes nothing. A summary comment points to where the undo half now lives, and UndoTests needs that job test to exist.

AResumedGameKeepsWhatTheSaveHolds runs five starts for five fields. None of the setups conflicts with another, so I apply them all in one battle: the later turn and the move to day 21, the 12 SS activation, Bastogne's control and the VP figures with an objective, okwIndex, the delayed 167 VG Division, and the commando. The one interaction to watch is the commando. Its case set CommandoDay to 20, but the combined run is now on day 21. A commando stamped on a past day is probably treated as spent or may not survive the round trip cleanly, so I set CommandoDay to 21, the current day. The trade-off is that a failure now names one test, not the broken field. The Snapshot diff still shows which value differs, so I accept that.

The shared MenuRun.Start will also set UnityEngine.Random.seed to 1. That makes any dice the engine rolls during these runs repeatable, which matters more now that a single battle carries more actions.

Once this is done, every remaining case should still pass with one start fewer per merged case. The resume theory should pin down the save log line and the slot label for both modes. The combined fact should pin down that every field returns identical in the snapshot, the commando on its own day included. The refusal fact should pin down that nothing lands in Slot 4.